The type-code lookup from a semicolon-separated table gives wrong results when it is called more than once on files whose columns come in a different order. The header flag and column positions from the first file carry over, so later files are read with stale positions. Also, a failed read leaves the file open until finalization. Each call should read its own header, and a failure should release the file right away.

At present the method keeps bTypeCodeHeaderDetected and the column indexes (idxMaterialkurztext, idxMaterial, idxTypeCode, idxLocation) on the instance. After the first header is found, the flag stays true, so later calls skip header detection. They then use the old indexes even when the next file puts the columns elsewhere. The existing comment already admits this. The reader srTypeCode is closed and nulled only at the end of a successful pass. If an exception skips that, the bare catch just blanks typeCode and Materialkurztext and leaves the reader open for the finalizer to close.

My fix resets the flag to false and the four indexes to -1 at the top of the try, before the reader is opened. That makes every call find its own header. I considered resetting only when the file name changes, but a full reset per call is simpler, and the reader is reopened every call anyway. In the catch I close srTypeCode and null it if it is non-null, so the next call opens a fresh reader. The comments need updating to match. Tests should call the method on two files with different column orders and check that both give correct values. They should also force an exception and check that the file can be reopened or deleted straight after.